Level_B_Boss has no witch fight when it is built for testing. Other boss levels already get their arenas set up (doors, trigger, boss bar, sleeping group). This level has none. The hero should be able to walk right off the end of the ground and fall into the pit. The arena should close behind him, and the Witcher should wake and fight. At half life she should transform into WitcherUltra, which should carry the exit door that opens on its death. Without this the second boss's fight and its transformation cannot be checked at all.

Today the level dispatcher builds arenas for Level_C_Boss, Level_C_010 and Level_C_009, but does nothing for Level_B_Boss. The helpers assume a ground level near y = -1. Door always places its root at y = -1. Arena always puts the ActivatorProximity at y = 1 with a 4-high box. The witch fight cannot sit there. WitcherUltra works with fixed heights, and the big form hovers near y = -90.9, so the arena has to be a pit whose floor top is at -97.84. That floor spans x = 62 to 126. The hero drops into it after walking off the ground's end at x = 60.

Rather than copy Door and Arena, I'll give Door an optional y that defaults to -1, so existing callers are unchanged. I'll also add an Arena overload that takes y, and have the old signature forward with y = 1. That keeps the C-level arenas exactly as they are. The arena trigger goes at x = 82, width 4, at floor + 2. The entry door at 76 starts open and is the one the trigger closes. The exit door at 116 starts closed and is handed to the Witcher as DoorToOpen. Walls at 63 and 118 keep enemies inside. The GoPlate moves to x = 121, past the exit.

The Witcher lives in the sleeping MonstersGroup. She has zero gravity and a Body hitbox wired to BodyWitcher. A ground sensor sits below her. She gets eight circle shoot points at 45° steps and a down shoot point. Ten Locations are spaced 3 apart from x = 82, giving 82 to 109. She also gets a teleport effect with an AudioSource, a white material and her hit sounds. Her TransformEffect is a Transformation wrapping a WitcherUltra template. The template is built as an Effect with gravity, eyes, and a FlameEmission holding six flames. Its body box is 3 by 12 so it reaches down from its hover height to the floor. It also gets lightning with an EvilBoom strike, a MonsterSpawner and hedgehog monsters, a teleport effect and a death burst.

One catch is that Build.Fill does not reach objects under an inactive root, such as templates and sleeping groups. Their AudioClip arrays would stay null. The hedgehog builder already fills SoundHit with a manual loop, and now the Witcher and WitcherUltra need the same thing. I'll pull that loop into a small Clips(n) helper with a comment explaining why, and use it in all three places. The Canvas's LifeBoss may lack a RectTransform in this scene, so I'll add one only if it is missing, so the boss bar can be scaled.

I still need to confirm that the Transformation path copies DoorToOpen from the Witcher onto the spawned WitcherUltra. I'm relying on that rather than setting it on the template, since the door lives in the scene and the template doesn't. I also need to check that MonsterSpawner copes with a one-element Monster array whose slot starts empty.

The test should enter Level_B_Boss, walk right long enough to fall, and assert the hero's y is below -90. Then it should fight the Witcher until Death, tracking the hero's lowest life to prove she actually shoots him (below 3). Then it should check the boss bar's RedBar sits at 0.5. After waiting, it should find "WitcherUltra(Clone)" and confirm the original Witcher is gone. Last, it should check that the ultra's DoorToOpen is the same door as the witch's and is still closed.